The hero exp preview ignores the hero's current bond level and always uses a fixed value, so the projected stats can be wrong for bonded heroes. Separately, when a hero-related server response fails, nothing reports the error. The preview should reflect the real bond level, and failed responses should surface errors.

When building the exp preview, the code calls ret.InitData with the hero's id, the computed retLevel and retLevelExp, quality and star, but hard-codes 1 for the bond level. The comment even admits this. Any stat that depends on closeness is therefore computed as if the hero had no bond, and the preview disagrees with the real hero. Passing hero.ClosenessLevel fixes it. I'll keep the rest of the call as it is, because only the bond level is wrong. A test should preview a hero with closeness above 1 and check that the result's bond-dependent values match the hero's.

In the response handler near line 659, the success branch invokes the HeroDelegate callback, but there is no branch for failure. On error the caller gets nothing. I'll add an else that calls HandleNetError(receiveData, custom), which is probably how other handlers in this file report failures. Whether that helper still notifies the delegate needs a look. A test should feed a failed response and check that it is handled.